When a saved piece is loaded, a bare magic number 9 decides whether it comes back as a rainbow piece, and the loaded array has a grid-like name though it holds bit variations. The code should say what it means, with saved games still loading as before.

Today the loader reads an int array with ES2.LoadArray under the piece's id and calls it intGrid. It is not a grid, though. Index 0 is the left bit's variation and index 1 is the right bit's. When the first value is 9, the loader calls piece.MakeRainbowPiece() instead of setting each bit. The literal 9 only makes sense if you already know it is the token variation. The comment repeats the number without saying why. I'll rename the array to reflect that it holds PuzzleBit.VARIATION values. I'll compare against (int)PuzzleBit.VARIATION.TOKEN rather than add a separate constant, because the enum is already where the values are cast to. The comment should match.

This only keeps existing saves loading correctly if TOKEN's underlying value is 9. I need to confirm that in PuzzleBit before relying on it, and check how the save side writes rainbow pieces. The same pass also clears up other misleading names: the loss check's flag, SpecialBar's colour index, and its idle method. Any callers of the renamed method need a look. A test should save and reload both a rainbow piece and a normal two-bit piece. The rainbow piece should come back through MakeRainbowPiece. The normal piece should get the same left and right variations it was saved with.